The line chart's data points don't spread across the intended width. Spacing is multiplied by the width ratio twice, so points bunch toward the left margin and leave empty space on the right. The points should fill the configured fraction of the chart area evenly.

Right now xStartItem is m_WorldMaxWidth * width * (width / datas.Count). The width ratio is applied twice. With a world width of 10, ratio 0.8 and 4 points, the spacing comes out at 1.6, putting points at offsets 0, 1.6, 3.2 and 4.8. Meanwhile xStartPos leaves a left margin of half the unused width, m_WorldMaxWidth * (1 - width) * 0.5, which is 1 unit in that example. So the left side is centred but the point run is squeezed, and the whole layout sits off to the left. The usable span is m_WorldMaxWidth * width, split across datas.Count slots. The spacing should therefore be m_WorldMaxWidth * (width / datas.Count), which gives 2 in the example and offsets 0, 2, 4 and 6.

I'll keep the per-count division rather than dividing by Count - 1. The left margin and the existing slot model stay as they are. I also update the example comment so it matches the new numbers. Where this spacing feeds into point placement still needs a look, to confirm the slots end up evenly spread across the span.

Edge cases:
- An empty datas list would divide by zero. That happens with or without this fix, so it is worth checking whether callers guard against it.
- A width of 1 should spread the points across the full span.

A test should pin the computed x positions for a known world width, width ratio and point count.